Adding a general-purpose state machine under RenriVo.AssistantSystem leaves the troop-deploying skill code unable to build: its bare `FSM` no longer clearly means the troop state machine. The deploy path must still send troops the troop FSM's LOST_TARGET transition.

When this skill deploys a troop, it places it at `deployPos`, sets `isDeploy`, and calls `PerformTransition(FSM.TroopTransitionType.LOST_TARGET, true)` so the troop looks for a new target from its spawn point. That bare `FSM` was fine while only the troop state machine used the name. The new generic `Fsm` lives in a namespace also called `FSM` under `RenriVo.AssistantSystem`, and this file probably sees that name too. `FSM` then becomes ambiguous or binds to the wrong namespace, which has no `TroopTransitionType`.

I'll write `Troop.FSM.TroopTransitionType` instead. Because the code sits in `Player.Skill`, `Troop` resolves through the enclosing `Player` namespace, and that points straight at the troop FSM. A `using` alias or a full `global::` path would also work, but they add noise for a single use. Renaming the new namespace would push the problem onto its users. The same edit is needed in the other skill files that deploy troops. After that, a build should pass, and a deployed troop should still restart targeting from its spawn point, with `reenter` still true.